When check_custom in the label converter looks up a field against the QuickBooks interface schema, the database connection it opens is sometimes left open. This happens when the field is found in the schema and also when the lookup throws. During a conversion with many fields, these connections to the bundled QuickBooks interface file pile up. The connection should be closed on every path out of the method, and the returned field names must stay the same.

Right now check_custom declares openTableConnection and con inside the try. When the schema needs loading, it opens an OleDbConnection, loads qb_interface_schema filtered by tableName, and sets the flag. Then it scans column 3 of each row for fieldName. A match returns straight from the loop, before the Close call that sits after the loop. Only the no-match path, which appends "_CUST", ever closes the connection. Any exception that is caught and logged after Open also skips the close. So the leak is a structural problem with early exits, and the fix is a finally block. To make that work, both locals have to move above the try so the finally can see them.

I could close the connection right after loading the schema, since the loop only reads the cached DataTable. But guaranteeing the close on every exit is the more robust fix. I also move the flag assignment above GetOleDbSchemaTable. That way, if the schema call throws, the connection that was already opened still gets closed. If Open itself throws, the flag stays false and the finally does nothing, which is correct. The early return for non-QuickBooks sources never opens anything. Tests should confirm that a matching name comes back unchanged, a missing name comes back with "_CUST", and in both cases no connection is left open.